The auto-update interfaces can only describe the download and upgrade phases, so consumers never learn about startup, initialization, polling, up-to-date or update-available states. Cancellation, timeouts and thrown exceptions during checking or download are not reported either. Reporting should cover the full update lifecycle.

Right now the status enum in Torritix.Client.Framework.AutoUpdate.Interfaces covers download and upgrade progress, ending with DownloadComplete, Upgrading and UpgradeCompleted. The error enum stops at validation, setup and upgrade errors, and the action enum lists Download, Install and Cancel. There is no value for the earlier lifecycle: startup, initialization, polling for updates, and the outcome of that poll. Failures such as cancellation, a check that throws or times out, a download timeout, or an exception during a combined download-and-install have no code. Callers are probably mapping those to unrelated values or dropping them.

I'll append the new members at the end of each enum and leave the existing order unchanged. That keeps the numeric values of existing members stable for anything that stores or compares them. The new status values are Startup, Initialized, PollForAvailableUpdates, UpToDate and UpdateAvailable. The new error values are Cancelled, CheckForUpdateThrewException, CheckForUpdateTimedOut, DownloadTimedOut and DownloadAndInstallThrewException. The action enum also gets a single combined download-and-install request, so a UI doesn't have to send two actions in order.

The updater implementation and any switch statements over these enums still need a look so they raise and handle the new values. A test should check that existing enum values keep their numbers and that each new state or error is emitted in its scenario.